The whole-network (全网) and directional (定向) monitoring paths use several fixed strings: type keys used to count and clear pending work, and task messages such as start and end of collection. These strings have no single shared definition. They should be available from the common engine class so every caller uses identical text and keys.

The common static class already holds shared state for the engine, such as `CrawThreadList` and the warning heuristic library. It has no shared definitions for the monitoring type keys ("ProductionWhole", "DifferenceWhole", "ProductionDirectional", "DifferenceDirectional") or for the task texts like "全网信息采集开始" and "没有待采集的定向子链接". Any code that counts or clears by type probably repeats these literals, and a single typo would make a count or a clear miss its entries without any error. I am adding them as public `const string` fields next to the existing shared state. Constants suit fixed keys and log text, and callers can use them in switch labels.

The naming follows the existing n/r numbering and is unclear, with gaps. Two of the names, the n02 and r05 entries, share the value "DifferenceDirectional". I am keeping both because they may be referenced from different paths, but the two values must not drift apart. A test should check that each key matches the exact string the counting and clearing logic compares against. Callers that still use raw literals need a look.